On the IPD details form, "Total Paid" leaves out payments made for lab billing, so it understates what the patient has actually paid. Reprinting a receipt from the payments grid also does nothing or prints the wrong payment. The total paid should include lab payments, while the payments tab's own total still covers only its grid. Reprint should print the receipt of the payment row the user selected.

The payments query keeps only rows where IPDLabBilling is 0 or null. Its comment says lab payments go to the LAB tab and are left out of the paid total. CalTotals builds lPaymentTotal from that grid alone and puts the same figure into lblPytTotal and txtTotalPaid, so lab money never reaches the paid figure. I'll keep the query and lblPytTotal as they are, because that label is the total for that one grid. After lblPytTotal is set, and before txtTotalPaid, I'll add in every row of tgLabPayments. I take cell 4 to be the amount column, which I still need to confirm. Val treats a blank cell as 0. The query comment then needs rewording. Anything later in CalTotals that reads lPaymentTotal, probably the balance, will now include lab payments too. I need to check that this is intended.

cmdPrintReceipt_Click passes grdPayments.SelectedCells(1).Value. That is the second selected cell, not column 1 of the selected row. With one cell selected it throws, and On Error GoTo L0 hides the error, so nothing prints. With a row selected, the cell order is not reliably column order. Reading SelectedRows(0).Cells(1) fixes both, probably assuming full-row select. With no row selected it still fails silently. A test should pin txtTotalPaid as the sum of a normal payment and a lab payment, with lblPytTotal showing only the normal one. It should also check that reprint uses the chosen row.